The file-open dialog code in MyPictures no longer builds against the current CommonUIManaged file selector. That selector now hands its result back as an out parameter, and its custom file-extension table can't be set with plain assignment. Picking a file must compile and behave as before.

Right now this code sets the custom extension table on FileFolderSelector10.FileSelectorSetting by assigning ht to FileExtension_Custom. It then passes a freshly constructed FileSelectorResult by ref to OpenFileDialog. The selector's result parameter is now probably out, which is why the folder browser in the other MyPictures file moves to out as well. The extension setting also seems not to accept C#'s assignment syntax, probably because of how the property is exposed. So I call the accessor set_FileExtension_Custom(ht) explicitly. I don't want to reshape the shared selector API just to fix one caller.

With out, the dialog now must assign result, so the earlier new FileSelectorResult() is redundant but harmless, and I leave it. The check on result.Result == 1 and the read of SelectedFile stay as they are. A test should confirm the code builds. It should also confirm that choosing a file sets folderName and that cancelling leaves it untouched. Other callers of OpenFileDialog still need a look for the same ref usage.